When the PIN check in the login form hits a connection error, the user gets no feedback and stays on the PIN page. They should see a "Network error, Please try again!" toast and be taken back to phone-number login. Separately, closing the payment web view should fully remove the WebViewObject rather than leave it behind.

Right now, when the request in LoginForm's Mpinpage flow returns UnityWebRequest.Result.ConnectionError, the handler only logs request.error. No toast appears and no screen changes. I want it to show a long toast with "Network error, Please try again!" and then call Mobileloginpage() so the user can start again from the phone input. To test it, I drive the harness to the OTP form, close it, stop the server, and call Mpinpage. The test then asserts that the last toast is that exact text and that MobileInput is active.

In SampleWebView's close path, Destroy(webViewObject) destroys only the component, so an empty "WebViewObject" object stays in the scene. I'll destroy webViewObject.gameObject instead. That makes the old test's check that the GetComponent result is null the wrong thing to assert. The test should instead check that no game object named "WebViewObject" remains among EngineHost.AllGameObjects().